The "next" and "max" stat properties (attack, blood, defence, max HP, hit rate, dodge rate) decide whether a character can still level up by subtracting mLevel from mMaxLevel and testing the result against 1. Both fields are uint. When mLevel exceeds mMaxLevel the subtraction wraps to a huge value, the test passes, and the properties report growth that should not exist. The max-stat values then multiply that wrapped difference and come out wildly wrong. A character at or above the level cap should report its current stats unchanged.

Every getter in this group caches its result in a backing field and then returns it. mNextAttack, mMaxAttack, mNextBlood, mMaxBlood, mNextDefence, mMaxDefence, mTopMaxHp, mNextHitRate, mMaxHitRate, mNextDodgeRate and mMaxDodgeRate all use the same guard, `mMaxLevel - mLevel >= 1`. If the guard holds, a "next" property adds one increment to the base stat. A "max" property adds (mMaxLevel - mLevel) increments. Otherwise the base stat comes back unchanged. The existing comment on the attack getter already says the check only holds while mLevel <= mMaxLevel.

The cause is unsigned arithmetic. mMaxLevel and mLevel are uint, so mMaxLevel - mLevel never goes negative. If mLevel is even one above mMaxLevel, the difference wraps near uint.MaxValue. That passes >= 1 and takes the growth branch. The "next" getters then add one spurious increment. The "max" getters multiply the wrapped difference by the increment. That product overflows silently in an unchecked context and produces garbage. The blood getter's comment already warns about this kind of silent overflow.

The fix is to compare before subtracting and write the guard as `mMaxLevel > mLevel`. For values that don't wrap, this is the same as the old test: the difference is at least 1 exactly when mMaxLevel is strictly greater. So nothing changes for mLevel below the cap, and mLevel equal to the cap still returns the base stat. Once the guard is a direct comparison, the subtraction inside the growth branch only runs when it can't wrap, so I keep `(mMaxLevel - mLevel)` there as it is. I considered casting to a signed type or clamping mLevel on assignment. Clamping would be a separate policy decision about the setter. Casting spreads noise across every expression. The comparison is the smallest edit that matches what the code means. The obsolete comment on the attack getter goes, because its caveat no longer applies. The linear-growth example comment on max attack stays.

Edge cases: mLevel == mMaxLevel returns the base stat, as before. mLevel == mMaxLevel - 1 gives next == max == base + one increment. mLevel greater than mMaxLevel now returns the base stat instead of wrapped values. One risk remains: a legitimately large gap times a large increment can still overflow the uint product. This guard doesn't address that, and it should be handled separately if it matters.

I'll apply the same guard to all eleven getters so they behave the same. Leaving any one on the old form would keep the wrap for that stat. I should also search the rest of the project for other `mMaxLevel - mLevel` style comparisons on uint fields, probably in the level-up routine itself, and check them separately.

Tests should pin each property at three points: below the cap, at the cap, and above the cap. Take the max-attack example from the comment: attack 10, increment 2, level 3 of max 5 should give 14, and next attack should be 12. At level 5 both should be 10. Setting level 6 with max 5 should still give 10 for both, not a wrapped value. The same pattern should be repeated for blood, defence, max HP, hit rate and dodge rate.